The sheet forms declare the data they read from `MainForm.shdts` with inconsistent and mismatched types. The white-return farming employee-wage sheet types `datSKShiroNogyo01` as `KKH87514sy_2023`, and sibling sheets use other names such as `DATA_SKShiroNogyo01`, `DataTable` or `Hashtable`. Each sheet's local variable should use the same type that the shared store exposes for that sheet, so the forms compile against one consistent model.

In this form, the print routine, the paint handler, the panel click handler and the XML-info method each read `MainForm.shdts.datSKShiroNogyo01` into a local `ddat`. That local is declared as `KKH87514sy_2023`, a name whose meaning is unclear. Other sheets read the same field as `DATA_SKShiroNogyo01`, and across the forms the same pattern appears for `datSKAoNogyo03`, `datSKAoNogyo04`, `datSKAoIppan03` and `datSKShiroNogyo02`, each with a different ad hoc type: `DataSet`-style classes, `Hashtable`, `DataTable`, `TRendaroTable`, and a nested `MainForm.KAoNogyo03Dts`. These declarations probably do not match the store's actual field types, which follow an `SD_<sheet>` naming (for example `SD_SKAoFudosan02` elsewhere). I need to confirm in the store class that `datSKShiroNogyo01` is `SD_SKShiroNogyo01`.

The fix is to declare each local with the store's `SD_` type, here `SD_SKShiroNogyo01` in all four spots. I prefer this over casting or using `var`, because an explicit matching type keeps the forms uniform and makes a type mismatch fail at compile time. Nothing here reads members of `ddat` yet, so behaviour stays the same: drawing, the `Panel` cast and `pnlSKShiroNogyo01_hikae.Refresh()` are untouched. The other sheet forms need the same treatment. A build of the whole project is the real check, and I also want a quick run of print and click on this sheet to confirm it still renders.